The names of some local variables in the OpenLab-to-MCDS conversion code say something different from what the variables hold. In the spectrum extraction, `spectraMap` is really a plain list of retention times that runs parallel to the extracted spectra. In the sequence loop, the progress counters are named after sequences but count injections. The names should match what they hold, so the code reads correctly and is easier to maintain.

In the spectrum extraction, `spectraMap` is a `List<double>`. It is not a map. It gets one entry, the chromatogram `xValue`, each time a non-null spectrum is appended to `spectra`. When `ExtractSpectrumAsync` returns null, the loop hits `continue` before either list is touched. That is what keeps the two lists index-aligned, and the comment above it relies on this. Later, `spectraMap[lTicIndex]` is read next to `spectra[lTicIndex]` to get the time. I'm renaming it to `spectraTimes` everywhere it appears, including that comment, so the name says "times parallel to spectra". I'm choosing a plain rename over a paired structure such as a list of tuples, because that would reshape the loops for no change in behaviour.

The sequence loop has the same kind of problem. `processedSequence` and `totalSequences` actually count injections: the total is `injectionsFound.Count`, and the counter is bumped once per matched injection in the "Processing injection … of …" log line. I'm renaming them to `processedInjections` and `totalInjections`. The log text itself stays the same. No test can tell the difference, because behaviour is unchanged. The only check needed is that everything still compiles and that no other references to the old names remain.